After a unit fills its sub-level bar and reaches a new level in the unit panel, some level bar segments can stay highlighted instead of going back to the inactive colour. Once the level-up has played out, every segment should show the inactive colour, so the bar honestly reflects the new, empty sub-level.

Right now the segment's highlight coroutine starts each colour step as its own coroutine through StartCoroutine(Interpolate(...)). Those inner interpolations run on their own. If the outer routine is stopped or replaced when the segment's state changes quickly, which is probably what happens on a level-up, an interpolation toward yellow or the active colour can keep running. Its last write then overwrites the inactive colour. Yielding the Interpolate enumerator directly keeps each step inside the parent routine, so stopping the parent stops the whole sequence. I could instead keep handles to the child coroutines and stop each one, but that adds bookkeeping for no gain.

For the test, the segment prefab in the test tables has to set distinct colours, green for active and white for inactive, so a stuck highlight can be seen. The prefab registration then moves from an inline declare to its own method. After stepping the archer through its sub-levels to level 2, the test waits half a second. That is longer than the 0.1 + 0.05 + 0.2 second interpolations. It then asserts that every LevelBarSegment's Image is white. This needs the Idle.Ui and UnityEngine.UI usings.